In BuildXmlNode, the local variable that holds the "ActiveX" element is named comElement. That reads as if it were the COM element, which is misleading, because the method also calls ConstructComElement and inserts a real COM element as a child of this variable. I want the variable named for what it actually holds, so the method reads clearly. The generated XML must not change.

BuildXmlNode appends an "ActiveX" element to the package under the namespace given by alternateNamespace (default "appvsp2"), with the "appv" prefix. It then inserts each other registration's node into it. When ImplementingClass32 or ImplementingClass64 is set, it inserts the result of ConstructComElement. When Application is set, it appends an ApplicationId element containing the encoded id. Finally it returns the element. The local holding the ActiveX element is called comElement, so the line that inserts ConstructComElement's output reads like "COM element into COM element". That is confusing for anyone maintaining the method.

I'll rename the local to activeXElement at every use inside the method: its declaration, the two InsertChild calls, the ApplicationId parent argument and the return. The name is local to this method, so no callers or other files need to change. Behaviour stays identical. Existing tests that compare the produced XML should still pass unchanged. A snapshot test of the ActiveX node, built with and without implementing classes and an application, would confirm the output is unchanged.